In the ride trigger scripts, the local variables used when snapping a trigger onto the motion path are misleadingly named. `newPath` holds a single point, not a path, and `newRot` holds a direction vector, not a rotation. The FX, rotate and speed triggers should use names that say what the values are, with no change in behaviour.

In this FX trigger, two blocks recompute `uv` after `nodePosition` or `nodeOffset` changes. Each then takes `motionPath.PointOnPath(uv)` into `newPath` and `motionPath.NormalOnNormalizedPath(uv)` into `newRot`, and assigns them to `transform.position` and `transform.forward`. The names suggest a path object and a rotation, but the values are a position and a direction vector that becomes the forward axis. That misleads anyone who reads or edits the snapping logic. I'm renaming them to `pos` and `norm`, which match the calls they come from. The alternative is restructuring or merging the two duplicated blocks, but I'll leave the structure alone so this stays a rename with identical behaviour.

The same pattern appears in the rotate trigger, which has both variables in two blocks. The speed trigger only has `newPath`, so only that name changes there. The new names are locals scoped to their `if` blocks, so they don't clash with fields. A test isn't really needed. It's enough that the scripts compile and that triggers still snap to the same position and facing as before.